In the advanced rankings panel, switching tabs quickly can show the wrong list. If I pick the levels-made tab, then the plays tab, then the levels-made tab again before the server answers, the list can end up showing an older board's rows, or the same board's rows twice. The list should always show only the board for the tab that is selected now, each player once, however fast the tabs are switched.

The ranking panel sends a request to advance_design_challenge_levelrank for the chosen `type` and fills `uIListView` from the reply in the callback. That callback never checks whether `type` is still the selected tab, and it never clears the list first. So when replies arrive late, every one of them appends its rows. A reply for a tab the user has already left still lands in the list. Two requests for the same tab add each board twice. My fix is to compare `type` with `selectIndex` when the reply comes in and drop the reply if they differ. When they match, I call `uIListView.ClearItems()` before filling the list. Cancelling the earlier requests might look cleaner, but I would rather let stale replies arrive and ignore them. Clearing inside the callback, and not at the moment of the click, also covers the tab1, tab2, tab1 case: both tab1 replies pass the check, but the second one replaces the first instead of adding to it.

The test needs the replies to really be delayed. I open a raw TCP connection to the server and send a POST whose body is not yet complete, which probably keeps the server busy with it. While it waits, I toggle tab1, tab2, tab1, then send the last byte and settle. After that the list should show exactly bob 2, carol 1, alice 0, with no duplicate rows and no plays-tab rows.